Assigning one of the employee, page or project collections of the Allokist import model back to itself loses all the items: the setter ends up with an empty list. Callers that hand back a filtered or lazy view of the current contents should get the expected items. Today they get nothing and the import is silently wrong.

Each of the three properties, employees, pages and projects, exposes its backing list through AsEnumerable() in the getter. The setter calls Clear() on that same list and then AddRange(value). If value is the getter's result, or a LINQ query such as a Where over it, it is deferred and still reads the backing list. So AddRange enumerates a list that has just been emptied and adds nothing. A query that is still enumerating while the list changes can also throw. After that, UpdateReady() runs on empty data.

The fix is to copy value with ToList() before Clear(), then AddRange the copy. I do this in all three setters because they share the pattern. Another option is for the getters to return copies, but that costs an allocation on every read and leaves other lazy sources exposed, so the setter is the right place. A null value would probably still throw, now at ToList() instead of at AddRange, so that stays as it is. A test should set each property to a filtered view of its own getter and check that the filtered items remain. Assigning the getter's own result should leave the count unchanged.